When the game server cannot be reached at startup, the loading overlay should not hang the game. The client should try the server three times, then take the overlay away and not show the registration popup. Players need the client to fail cleanly rather than stall behind a loading screen.

Today the host's Settle runs frames until no web requests are pending for three frames in a row, capped at 900 frames. It does not consider the loading overlay at all. With an unreachable server, a failed request stops counting as pending. Settle can then return while the overlay is still up and the client is between retries. I probably also need to check what the client does after the last failure: whether it retries at all, and whether it clears LoadingManager.NoHide and destroys the overlay instead of leaving it or falling through to the register popup. That flow lives in other files and still needs a look.

In Settle I count a frame as quiet only when nothing is pending and LoadingManager.NoHide is false. The 900-frame cap, which the doc comment now describes as at most 30 seconds, still bounds a stuck overlay. The new test builds a Host against an unreachable address. It checks that game time advanced between 18 and 20 seconds, which pins the three attempts. It also checks that Popup_Register is absent and that Obj_Loading(Clone)/pop_loading under Canvas can no longer be found.